The variable that holds the CON_ACEITAVENDABLOQ filial parameter is called obj1. That name tells a reader nothing about what it holds or why the code checks for "S" before setting validarLimite to false. Give it a descriptive name so the blocked-sale check reads clearly. Behaviour must stay exactly the same.

The code builds a filter on CODFILIAL from configuracao.CodFilial and NOME = 'CON_ACEITAVENDABLOQ'. It takes the first match from PCParamFilial.Listar and stores it in obj1. If obj1 is not null and its Valor is "S", it sets validarLimite to false, so the limit check is skipped when the filial accepts blocked sales. The logic is fine. The problem is only that obj1 hides the meaning, and the Portuguese context makes a name like parametroAceitaVendaBloqueada fit with the surrounding identifiers.

This is purely a local rename within the block, so I only need to update the declaration, the null check and the Valor comparison. The query text, the FirstOrDefault call and the assignment to validarLimite stay the same. I should check that the new name does not clash with another local in the enclosing scope. No test change is needed, though existing coverage of the CON_ACEITAVENDABLOQ = "S" and missing-parameter paths should still pass.